A bare "COMMIT" or "ROLLBACK" with nothing after it is not recognised as a transaction statement by the SQL runners. Binary columns are also rendered as decimal digits with no separator, so their bytes cannot be told apart. Both statement forms should work, and binary output should decode unambiguously.

Right now the SQL Server runner only treats a statement as COMMIT or ROLLBACK when the uppercased text starts with "COMMIT " or "ROLLBACK ", with a trailing space. A plain "COMMIT" on its own, or one followed only by trailing whitespace other than a space, falls through to the general execution path instead of reaching transaction(0) or transaction(1). I'll keep the prefix check and also accept the keyword when sql_s.TrimEnd() equals it exactly. That way "COMMITTED…"-style identifiers still aren't mistaken for the keyword.

For byte arrays, the reader's ToString gives only "System.Byte[]". The loop then appends b.ToString(), so bytes 1 and 23 and bytes 12 and 3 both print "123". Switching to b.ToString("X2") gives two hex digits per byte, so the output is fixed-width and reversible: bytes 1 and 23 give "0117". The comment needs updating to match. The same two fixes belong in the PostgreSQL, Oracle and DB2 runners, which share this logic. Tests should check bare COMMIT and ROLLBACK, both with and without trailing spaces. They should also check that a binary value with leading-zero bytes renders as the expected hex string.